The portal special's collision effect check still compares each entry's spawn point against the old spawn-point enum nested in the collision FX spawn data. That enum is being replaced by a shared collision description type. The portal needs to keep spawning its one-shot effects at its own position under the new type.

Right now PeggleSpecialPortal loops over m_collision_fx_prefabs. For each entry whose m_spawn_point equals CollisionFX_SpawnData.SPAWN_POINT_TYPE.GAMEOBJECT_POSITION, it plays a one-shot effect through ParticleSystemManager.play_one_shot_effect_static. The position is the portal's localPosition plus the prefab's own localPosition, parented to the portal transform. The spawn-point field is moving to CollisionDescriptions.SpawnPoint, so this comparison has to use the matching value, COLLISION_CENTER.

I'm only changing the enum in the comparison. The play call and its position math stay as they are, so the portal's effects appear where they did before. The mapping from GAMEOBJECT_POSITION to COLLISION_CENTER is semantic, not just a rename, so I still need to confirm it holds for how the portal uses it. Other users of the old enum, and serialized values on existing prefabs, probably need the same migration elsewhere. A check worth making is that a portal collision still spawns its effect at the portal's position.